The DSM header parser keeps the 16-byte GUID length in a variable called `bytesRead`. That name suggests it counts bytes consumed from the stream, which it never does. Anyone reading the dependency and shadow GUID loops has to trace the variable back to see what it holds. The seeks to the name, file list, dependency and shadow sections also carry explicit casts that add noise without changing anything. I want this parsing code to say plainly what each value is, so future edits to the format handling are less error-prone. Parsing behaviour and output must not change.

The reader opens the file with a Unicode `BinaryReader` and reads the fixed header field by field. It then reads the package and interface GUIDs into a buffer sized from `Guid.Empty.ToByteArray().Length`. That size goes into `bytesRead`, and the same variable sets the length for both `br.Read` calls. Later it is passed to `br.ReadBytes` in the dependency loop and the shadow GUID loop. Nothing ever assigns the return value of a read to it, so the name is wrong: it holds the width of a GUID, not a count of bytes read.

The fix I want is a rename to `guidLength`, applied everywhere the variable appears. That includes the comment explaining that the value is kept for the later dependency and shadow reads. I considered dropping the variable and calling `buf.Length` or a literal 16 at each site. Keeping one named value tied to `Guid.Empty` keeps the single source of truth the code already has. It also keeps the loops readable without the buffer in scope as context.

The `(long)` casts on the `Seek` calls are the second piece. The header comment says it begins with 15 uints, so `dwNameOffset`, `dwFileListOffset`, `dwDependentOffset` and `dwShadowOffset` are probably `uint`. A `uint` converts implicitly and losslessly to `long`, which is what `Seek` takes, so the casts do nothing. `curOffset` in the file-list loop probably is also a `uint`, read alongside `namelen` and `curExeBase`, but I still need to check its declaration. If it were a `ulong`, removing the cast would not compile rather than silently change meaning, so the compiler will catch that case. The `(int)` casts on the lengths passed to `ReadChars` stay as they are, because `uint` to `int` is not implicit.

On edge cases, none of the stream handling should change. The dependency loop still relies on `ReadBytes` returning a short array at end of stream. `new Guid` then throws on it, as the existing comment describes. The file-list loop still saves `jumpBack`, seeks to the name, and returns to the saved position. The section order and the seeks from `SeekOrigin.Begin` are untouched. I am keeping the scope strictly to naming and redundant casts, so a reviewer can confirm each edit is behaviour-neutral by inspection.

Nothing outside this method should need to change. `bytesRead` is a local declared inside the method, and the header field types are not being modified. I should check that no other local named `guidLength` already exists in the enclosing scope, which would cause a compile error.

For testing, the useful check is equivalence. I would parse one or more known DSM files and assert that the result matches the current output exactly. That means the same package name, the same file entries (name, flags, exe base, size), the same dependency GUIDs and versions, and the same shadow GUIDs. A truncated file, where the last dependency GUID runs past the end of the stream, is worth including. It should pin down that the early exit happens at the same point as today.